The SID lookup helper in FeliCaProxyService.Utils needs to keep compiling once the project gains its own byte-conversion helper class under that namespace, one that hex-encodes card IDm/PMm values for the polling thread. The lookup of the logged-on user's SID must behave exactly as before.

The helper declares its SID buffer as Byte[] and later allocates it with new Byte[sidLenght], once LookupAccountName reports error 122 or 1004. Today Byte resolves to System.Byte. I am adding a class named Byte in FeliCaProxyService.Utils, with Byte2String and similar helpers, so that AsyncPollingThread can format CardIDm and CardPMm. Inside that namespace the unqualified Byte will bind to the new class and not to System.Byte. The array type then becomes wrong, and it no longer matches the byte[] parameter that Win32.LookupAccountName probably expects.

I could rename the helper class or write System.Byte everywhere. The simpler fix is the C# keyword byte, which always means System.Byte whatever class names are in scope. Nothing else here changes: the buffer size, the error-code checks and the retry logic stay the same. Other files in the namespace that still use Byte as a type need a look too. A test should confirm that the SID lookup for the logged-on user still returns the same result.